When a record is saved with the transporter combo left empty, the stored transporter code is not blank. It keeps whatever code an earlier save set. An empty transporter should save an empty code, the same way the tax, excise, freight, other and misc ledgers already do.

Before looking anything up, the save path resets TaxCode, ExciseCode, FreightCode, OtherCode and MiscCode to empty strings. CodeTpt is not reset. CodeTpt is only assigned when cbTransporter.Text.Trim() is non-empty, through the First() lookup in dtTransporter. So if the combo is blank, CodeTpt keeps the value from a previous save in the same form instance, and that stale code probably gets written with the new record. I fix this by clearing CodeTpt on the same line as the other codes. Adding an else branch would also work, but clearing alongside the others keeps one pattern and covers every later path. The other form with the same save logic needs the same reset, and its comment that says CodeTpt is not cleared has to go.

A test should save one record with a transporter and then a second with the combo empty, and check that the second record's transporter code is empty. It should also confirm that a typed transporter matching no row still throws from First() before any transaction opens.